On Android, the photo entry in forms shows plain thumbnails that can only be tapped, so there is no way to remove a photo, and the segmented control on the dashboard (Supplier and so on) has no native Android rendering. Photos should open on tap and offer removal on long press, and the segmented control should work on Android.

Right now PhotoFormEntry builds each thumbnail as a Xamarin.Forms Image at 80 by 80, with a TapGestureRecognizer that raises PhotoClicked. Forms offers no long press gesture, so a remove action cannot be hung on that image. I'll replace it with a small View, Thumbnail, that carries its PhotoFormEntry and its DocumentFile. A platform photo view then draws it and handles both the tap and the long press. On Android, PhotoViewRenderer builds a PhotoView from the element's Entry and Photo, and it disposes the images when it is torn down so the bitmaps don't leak while the list rebuilds.

SegmentedControl also needs an Android renderer. That renderer wraps SegmentedControl_Android and calls UpdateChildren when ChildrenProperty changes. Both renderers have to be registered with ExportRenderer in this assembly file, which also needs the Form.Entries using. The dashboard test should cancel the contact dialog and tap Supplier. It should then see "Nordic Service hotline", see no "Karen Holm", and find no host errors.